A cursor-gating test sets the scope's two vertical bar positions twice: once through the fully qualified ScopeStandIn.ScopeDevice.Instance and again through ScopeDevice.Instance after enabling gating. The duplicate setup is confusing and should be reduced to a single, consistent bar setup.

The test writes cursorMgr.cursor1VBarPos to "10" and cursorMgr.cursor2VBarPos to "90" through ScopeStandIn.ScopeDevice.Instance. It then turns on CursorGating via MeasurementGlobalConfiguration and writes the same cursor1 value again through the plain ScopeDevice.Instance. Probably both names resolve to the same singleton, so the first pair of writes is redundant. Keeping two spellings also suggests two different devices, which misleads anyone reading the setup. I keep the writes that come after gating is enabled because they use the short name. That order also matches the comment about the bars standing at 10 % and 90 %. I still need to check that the later block also sets cursor2VBarPos to "90".

Nothing else in the file has to change. The assertions should stay as they are. The gated result should still be eight cycles of 6 V pk-pk between the falling edge at 149.5 and the rising edge at 899.5. If that result holds, the earlier writes really were redundant.